In the handler that removes a selected agent's links from the anketa, the local variable that holds a single TagentEmitent is named teLinkList. The name suggests a collection, which misleads readers. The variable should get a name that reflects one link. Behaviour must stay exactly the same.

When the current item of DataContextTagent's ItemsSource is not null, the code takes the agent id and loops while noCompleted is true. Each pass clears the holder and scans Anketa.TagentEmitent for the first entry whose trag_id matches. If it finds one, it removes that entry and sets noCompleted back to true, so the loop repeats until no matching link remains. The holder only ever refers to one TagentEmitent or null, yet it is called teLinkList. That name reads as a list and invites confusion, for example someone treating it as a collection or wondering why it is reassigned.

I am renaming it to link, which matches what it holds, and touching nothing else. The declaration, the reset to null, the assignment in the foreach, the null check and the Remove call all change together. The variable is local to this block, so probably nothing outside it needs updating. Keeping the first-match-then-restart pattern as it is avoids changing behaviour. Tests need nothing new beyond checking that the project still compiles and that removal still clears every matching link.